The heavy corvette's pilot seat is armed with heavy guns and heavy rockets. Its loadout should instead be heavy guns plus guided missiles, and the seat description players read should say so. The weapons also need to sit on the ship's root object, where a bot pilot looks for them, the way the light corvette's do. Today they sit on separate mounts, so a future bot pilot for this ship would not find them.

Today HeavyCorvette builds the hull and then puts its heavy-bullet launcher on Mount(s, "Weapon 1") and a rocket launcher on Mount(s, "Weapon 2"), each with two muzzle offsets. It hands both to Arm. The pilot seat description reads "heavy guns, heavy rockets". I want the pilot to carry heavy guns and guided missiles. I also want both weapons on s.go, as the light corvette has them. No bot pilot flies the heavy corvette yet, but the light corvette's pilot finds its weapons on the root. Putting them there now means that pilot, or one based on it, would work without rework. Keeping separate mounts would only make a new pilot search child objects.

The gun keeps its type, name and muzzle offsets; only its parent changes. The rocket launcher goes away. In its place I use the Missiles helper with a.fighterMissile and the values 4 and 1000, and I pass that to Arm. The pilot string changes to match. The gunner stations in the loop below stay as they are. I should probably check that Arm accepts a GuidedMissiles the same way it takes a ProjectileLauncher. A test should spawn a heavy corvette and assert that its root holds both a ProjectileLauncher and a GuidedMissiles.